The runtime-created labels and text boxes still attach themselves to MainForm4: they are parented to its panel_Body and GroupBox_Filters, and their change handler sets MainForm4's pEditingCompleted. The screens now run on MainForm2. As a result these controls land on the wrong form, and edits never mark MainForm2 as changed. The labels and text boxes should appear inside MainForm2's current section panel or its preview area, and any text change should register on MainForm2.

Each Add method in LabelCollection and TextBoxCollection first puts the new control into ParentForm.Controls. It then sets Parent to a fixed container on My.Forms.MainForm4. For most methods that container is panel_Body, and for one label method it is GroupBox_Filters. That moves the control because a control has only one parent. Top and Left are applied after the reparent, so they are relative to that container. MarkChanged is wired to text changes and sets MainForm4.pEditingCompleted = True. The comment notes this fires for programmatic text too, not only typing. Every one of these references targets a form that is no longer the live screen.

The sibling collections for picture boxes and combo boxes are being pointed at MainForm2.ActivePanel. For consistency I follow the same pattern: every panel_Body parent becomes ActivePanel. The filter-label case gets MainForm2.PreviewPanel instead, because it probably belongs in a display area rather than the editable section. I could pass the target container in from the caller, which would be cleaner. That would mean touching every call site, though, and the other collections already read the form directly. MarkChanged now sets MainForm2.Initialized. I need to confirm that flag really means "something has been edited", because it is also flipped by text set from code.

Edge cases: ActivePanel must be non-Nothing whenever an Add runs. Controls added before a section is chosen would otherwise fail or end up nowhere. A test should check three things. An added text box lives in ActivePanel at the given Top and Left. The filter label lives in PreviewPanel. Changing a box's text sets MainForm2's flag.